When the job manager has been opened more than once, asking one page to jump to a job number can also trigger the jump on an earlier job manager page that is still subscribed. The jump should only act on the page whose model asked for it. The machine job list test also needs to be more useful. With the current job names, sorting by name and sorting by number give the same order, so a mix-up between the two would pass unnoticed. The test should tell the two orders apart and check which job the jump lands on.

The job manager page subscribes to the "JobManagerJumpToJob" message through MessagingCenter with no source filter. Every instance that was ever constructed, and not unsubscribed, runs Jump() whenever anyone sends that message. If a user opens the job manager, leaves, and opens it again, the old page still reacts. My fix is to pass the page's model as the source argument of Subscribe. Then only messages sent by that model reach the handler. I still need to confirm that the sender of "JobManagerJumpToJob" is actually the model instance. If it is sent with some other object as sender, the jump would stop working entirely. Filtering by source is simpler than tracking page lifetime and unsubscribing on disappearance, and it fits how the message is meant to be used.

In the tests, the fixture defines jobs 3 "Root pass", 5 "Fill" and 9 "Cap". Sorting A–Z descending then gives Cap, Fill, Root pass. That is 9, 5, 3, exactly the same as the numeric ascending assertion. The sort test therefore cannot show whether Frame_AZ_Down sorts by name or by number. I'll swap the names so that 5 is "Cap" and 9 is "Fill". Name order becomes 5, 9, 3 and numeric order 3, 5, 9, so every button yields a distinct sequence. That means updating the expected rows in MachineJobList_SearchSortAndJump. It also means updating the earlier test that checks the initial list after choosing a machine, which becomes "3 Root pass|5 Cap|9 Fill". The jump to "4" should land on the first job from that number on, which is now job 5, "Cap".

The jump assertion listens for ScrollToRequested on "JobsListView". ListView probably defers a scroll request until a renderer has attached. In a headless host, nothing marks the list as platform-enabled, so the event may never fire and `shown` stays null. Setting IsPlatformEnabled on the list before subscribing mimics what a renderer would do and makes the request go out immediately. I'll comment it that way so it doesn't look arbitrary.

These tests also depend on the job list being stable. A machine from platform 2.2.0 onward probably pushes job changes live, as the StoreJob check in the neighbouring test relies on. Older machines have their list read once on connect. To keep the sort, search and selection tests about the list itself, I'll set the machine's PlatformVersion to "2.1.0" in both MachineJobList_SearchSortAndJump and SelectedMachineJobs_AreStoredIntoAProject. That way no live update reshuffles rows mid-assertion.

The tests should pin down several things. Search for "PASS" matches case-insensitively to the one job. Each of the four sort buttons produces its own distinct order. The jump by number scrolls to the first job at or after the typed number, and it is reported through ScrollToRequested on the current page's list. Covering a second page instance directly would need a stale page to be opened first. For now, the source filter plus distinct fixtures make the common path unambiguous.